The player kind code uses bare numbers for the content kind stored in PlayType.Kind. Examples are 11 for encrypted EPUB, 8 for EPUB, 7 for audiobook, 15 for PDF, and -1 for "nothing playable", and the same numbers are compared against in the popup, the playlist, the download manager and the audiobook player. Reading any branch means looking up a table in a comment, and renumbering a kind silently changes behaviour. I want every place that sets or tests a kind to use the named kinds, with no change in behaviour, and the class comment should say which code still depends on the raw numbers.

GetFileType maps a path to a kind by substring. It tests ".cepub" before ".epub", because every cepub path also contains ".epub". An ".mp3" path gives 7 when b_zip is set and 2 otherwise. Both ".exe" and ".html" give 12, ".pdf" gives 15, and the office and text extensions give 17. Anything else, including "" and the "FileNotExist" marker, gives -1. The only link between these literals and their meaning is a comment above the method that lists the MimeType name for each number. The MimeType class doc admits the risk outright: GetFileType returns literals, so renumbering a constant changes what they mean. The same -1 is written into _PlayType.Kind in both the normal and catch paths of the two link-resolution blocks. It is also returned by the mimetype-string parser for null input and for input that is blank once stripped of CR, LF and spaces.

The fix is to return and assign the named MimeType constants: CADE, ADE, WMPAUDIOBOOK, WMP, EXE, PDF, FILE and NONE. The local-copy check in Check should compare against MimeType.NONE in place of -1. The "FileNotExist" alternative in that condition stays, because GetFileType still returns NONE for that marker and the Uri test is what lets it through. With the constants in place, the mapping comment becomes redundant and can go. I keep the ordering note about cepub and epub because it explains a real constraint.

I keep Kind as an int with int constants and don't convert MimeType to an enum, even though the constant table suggests one. Kind also flows into MainWin.musickind and the download manager's m_player_type and m_current_player_type. Some callers also reason about it as a number: content_popup tests ranges such as Kind > 2 && Kind < 7 and Kind == 0, and BriveriaMediaPlayer switches on Kind using PlayerType's 0 to 2. An enum would force casts throughout and would hide those range tests, not remove them. So the class doc should stop blaming GetFileType and instead name those remaining numeric dependents, since they are now the reason renumbering is dangerous.

The callers need the same treatment. In content_popup, the download test becomes the range plus ACSMDOWNLOAD, CEPUBDOWNLOAD, PDFDOWNLOAD and FILEDOWNLOAD. The dispatch on 13, 17, 15, 7, 11, 8 and 12 moves to UDNREADER, FILE, PDF, WMPAUDIOBOOK, CADE, ADE and EXE. The playlist filter on 2 becomes WMP. The musickind == 7 checks in the media player and the list window become WMPAUDIOBOOK. The download manager's 4, 5 and 9 become EXEDOWNLOAD, MP3DOWNLOAD and ACSMDOWNLOAD. For each of these I need to confirm that the constant's value equals the literal it replaces, especially for the download kinds that the old comment didn't list. A mismatch there would quietly reroute downloads.

There are a few edge cases to keep intact. The ".html" path still yields EXE, not a web kind. The b_zip switch between audiobook and plain audio must survive. The range checks 3 to 6 and 0 to 2 stay numeric, so those values must not move. The mimetype parser must still return NONE before it reaches any of its string comparisons.

A test should pin GetFileType's output value for each extension: ".cepub", ".epub", ".mp3" with b_zip both ways, ".exe", ".html", ".pdf", each office extension, "", and "FileNotExist". It should assert that the numbers equal what was returned before. A second check should cover the parser's null and whitespace-only inputs. A third should cover the Check condition: a real local path and the "FileNotExist" marker both set _Play, while an empty Uri does not.